When a filter record in an array line leaves the elevation field empty or missing, the fallback value is an oddly named member, `Elevation.rrc`, that says nothing about its meaning. The fallback should be a plainly named default elevation, so readers and callers can tell what an omitted elevation turns into.

In the parsing loop, each non-empty zip field at `offset` starts a `Filter2`. The next three fields are optional. Each one falls back to a fixed value when it runs past `num` or is empty: elevation to `Elevation.rrc`, altitude to `Altitude2.North`, range to `Range.Minimum`. The altitude and range fallbacks have readable names. The elevation one does not, and its name gives no hint that it is the "nothing given" value. I want to rename that member to `Elevation.Default` and use it here. Making it a separate new value would risk shifting the behaviour for empty fields, and a rename keeps that behaviour identical.

Since `Elevation` is defined elsewhere, the member itself has to change there, along with every other reference to `rrc`. That step still needs a project-wide look. A test should pin down that a record with a zip but an empty or missing elevation field still produces a `Filter2` whose elevation equals `Elevation.Default`. A present elevation field should still go through `Elevation.rsh` as before.